Thumbnail uploads in the video module currently accept any file name the client supplies, whatever its extension, and save it under the thumbnail path. Only image files (jpg, jpeg, gif, png, bmp) should be accepted as thumbnails. Anything else, or an empty name, should be rejected with the module's usual parameter error, so non-image files never land in the thumbnail folder.

Three near-identical thumbnail-upload methods build the stored path as path plus Path.GetFileName(uploadFile) in their else branch. GetFileName removes directory parts, but it does nothing about what kind of file it is. Whatever extension the caller sends, including an empty name, gets concatenated and saved. I don't want three copies of the same check, so I'll add one private static helper that all three call. It takes the file name, lowercases the extension with ToLowerInvariant so ".JPG" passes, and checks it against jpg, jpeg, gif, png and bmp. If the name is empty or the extension isn't on that list, it throws an Exception with "lang_header_param". That is probably the same error key the other parameter checks in the module use, but I should confirm it.

The earlier branches of those methods still need a look to see whether they need the same guard. Tests should cover each allowed extension in mixed case, a name with no extension, a disallowed extension such as .exe, a name with directory segments (it should be stripped as before), and an empty string (it should throw).